When the start menu opens, the bomb and random-ball prop badges do not show the player's actual counts. They show them only after some later refresh. The badges should be right from the moment the menu appears, so players can see how many of each prop they have without having to do anything first.

In OnRegister, MenuMediator calls view.Init() first and then attaches a long run of dispatcher listeners. "Event_ResetBombData" and "Event_ResetRandomBallData" are among the ones attached after Init. Init dispatches exactly these two events to fill in the prop badges. At that moment nothing is listening yet, so ResetBombData and ResetRandomBallData never run during startup and the badges stay unset.

I could change the view so it dispatches these events later, or have the mediator call the two handlers directly after Init. But the view's Init is what decides when the badges are set, and moving only these two AddListener calls ahead of view.Init() is the smallest fix. I'll add a comment on why the order matters so nobody moves them back. The other listeners stay where they are. I should probably still check whether Init dispatches anything else before its listener is attached. A test should open the menu with known bomb and random-ball counts and check that both badges show those counts right away.